The battle gold counter in BattleUI sometimes stops matching the gold earned. A reward under 500 gold never updates the total label. A second reward arriving while an earlier reward's coins are still flying can also leave the label short. The displayed total should always end up at the true accumulated gold.

Right now ShowGoldAnimation resets goldIndex to 0, adds to totalGold, and sets goldCount to gold / 500 capped at 5. Under 500 that gives zero coins, so no arrival ever happens and the label is never touched. The label only refreshes when goldIndex equals goldCount exactly. When a new call resets the index and changes the count, the leftover coins from the earlier call push goldIndex past goldCount. Because the check is strict equality, those later arrivals skip the refresh. The exact-match arrival can also come before all the gold has been added.

I'll clamp goldCount to at least 1 with Math.Max, so small rewards still fly one coin and update the label. I'll also change the arrival check to goldIndex >= goldCount, so any arrival at or past the count writes the full totalGold. I'm keeping the shared counter rather than tracking each call separately, because the label only needs to show totalGold. A test should cover two cases. A 300 gold call should show the new total. Two overlapping 1200 calls should end with the combined total.